The multiplayer tricks level has no test coverage. Tests for it need to spin a player's bus through a rotation over several frames and set it on or off the ground. These steps should be shared by all level tests, not written out by hand in each one.

The Scene base class gives tests Activate and the Press helpers, but nothing for rotating a transform over time or grounding a bus. The deathmatch test already grounds a bus by looping over every WheelCollider under it and setting isGrounded. The trick tests will need that same step often, together with gradual rotation, because trick detection probably watches rotation build up across frames. It would miss a single large jump. So I am adding two protected static helpers next to Activate. Turn calls t.Rotate(perFrame) and then Host.Frame() once per frame for the given number of frames, so the rotation is in local axes. Ground sets isGrounded on every WheelCollider under the bus, either way.

The deathmatch test should switch to Ground so the same loop does not exist twice. The tricks tests should pin down how names depend on the angle. 205 degrees of yaw gives no trick and 206 gives TURN AROUND plus REVERSAL, so the frame split inside Trick has to stay exact.